When the tray app starts, the UI language saved in the settings is not applied. The tray menu and the windows come up in the system language even when the user has chosen another language, for example German. The stored language should be checked and applied at startup, before any tray or window text is created, so the app opens in the language the user picked.

Today OnLaunched calls LogStartUpInformation before PrepareAppStart. After that it loads the settings with LoadAppSettings, and nothing ever runs IChangeUiLanguageCommand with the stored UiLanguage. So the tray icon and windows build their texts in whatever culture the process started with. LogStartUpInformation is also what turns an unsupported language into FollowSystem, so at its current position it sees settings that are not loaded yet. I'll move it so it runs after the load, and after it I'll execute the change-language command with the stored value. The order matters: load, then validate, then apply, all before the tray icon and windows are made. I'll put these three steps in an internal static helper that takes the service provider and the theme string, so a test can call it without launching the WinUI app.

The test saves DE, resets the in-memory value to FollowSystem, and calls the helper. It should then see that SYSTRAYMENU_EXIT reads "Beenden". Because this changes the process-wide UI culture, the test belongs in the UiCultureTests collection and restores CurrentUICulture and the localization manager afterwards.